In WMVEncode, both Dispose and EncodeFrame use a local named `t` for pointers that mean different things: the native wmv file handle in one, a temporary frame buffer in the other. The names should say what each pointer holds, and behaviour must stay exactly the same.

Dispose copies the `wmv` field into a local `t`, and if it is non-default calls NativeMethods.ow and then NativeMethods.delete on it before clearing `wmv`. EncodeFrame uses `t` for something else: a byte buffer from NativeMethods.@new sized to the frame. It fills the buffer through Marshal.Copy via the IntPtr `ti`, passes it to NativeMethods.pd with `w`, `h` and `b`, then deletes it. Sharing one meaningless name across two unrelated pointers makes the code harder to read, so I am renaming the locals to `file` and `buffer`.

This is a rename only. Every use in each method has to change together, and no call order or argument may move. I am leaving `ti`, `w`, `h` and `b` as they are. Their meaning is less clear, and renaming `w`, `h` and `b` would reach beyond these local variables. Nothing outside these methods refers to the locals, so no other file needs to change. A test only needs to confirm that encoding and disposing still work as before.